The EquipLevelTable loader misbehaves when a table is reloaded or re-exported. Asking for the summary (abstract) again re-reads it even after it has already loaded. A full reload of the table leaves the record of which split parts were loaded in place, so parts can be treated as present when the entries have just been cleared. Writing the binary ".bytes" files over older, longer files leaves stale bytes at the end, which corrupts the output. Repeated loads and exports should give the same clean state and files as a fresh run.

Right now `_LoadTableAbstract` always goes to `_RealLoadTableAbstract(m_strFileName)` and, if that succeeds, sets `m_strRealFileName`. If it is called more than once, the summary is parsed again for no reason and may be rebuilt over state that already depends on it. I want it to return true at once when `m_oTableAbstract` is non-null and `m_strRealFileName` is set. Both conditions matter. The real file name is what marks a load that finished. The abstract object alone could exist after a failed or partial attempt.

In the full load path, the code clears `m_oMapCfg` but deliberately keeps the key/line maps, because they may come from the summary file. The abstract also tracks which part files are loaded, in `m_oTableAbstract.m_oMapFileIndex2Loaded`, and that map is not reset. After a reload, it still says parts are loaded while the entries behind them are gone. So any lookup that checks that flag before loading a part would probably skip the load and not find the row. I will clear that map next to `m_oMapCfg`, guarded by a null check because the abstract may not exist when a plain tab/text file is loaded. I still need to check the per-part load path to confirm it reads and sets this flag the way I expect.

The export code opens every output with `FileMode.OpenOrCreate`. That mode does not truncate. When the new data is shorter than the file already on disk, the old tail stays after it, and the next unmarshal reads garbage or fails. This affects the single ".bytes" file, the numbered part files written both inside the loop and for the final partial chunk, and the summary ".bytes" file. Switching all four to `FileMode.Create` truncates or creates as needed. I prefer that to adding explicit `SetLength` calls, since those would be easy to forget at one of the four sites.

Tests should cover four cases. First, exporting a table, shrinking it, and exporting again should give files whose length equals the marshalled size, and they should round-trip. Second, after loading some parts and then doing a full load, the loaded-part map should be empty, and later lookups should reload parts correctly. Third, a second call to `_LoadTableAbstract` should not touch the file again. Fourth, a first call that fails should still be retried, because `m_strRealFileName` stays null.